The eCTD core code fails to compile, or is at risk of binding to the wrong types, because short names like IFolder and INode can resolve to more than one interface among the imported namespaces. References should unambiguously mean the eCTD core interfaces, with no behaviour change.

This file imports many namespaces, including the eCTD core Agents and Xml namespaces and a region-specific ICH package interface namespace. Unqualified uses of IFolder and INode probably now match types in more than one of them, which gives ambiguous-reference errors or a silent wrong binding. The intended meanings are clear from the surrounding code: IFolder is VELTATIA.TRS.eCTD.Core.Interface.IFolder and INode is VELTATIA.TRS.eCTD.Core.Interface.Agents.INode.

I will add file-level using aliases that pin those two names, rather than writing full namespaces at every use site. That keeps the body unchanged and the edit small. I will also drop the ICH package interface import, which this file probably no longer needs and which may add to the clash. Other files that hit the same ambiguity need matching aliases for IFile, ILeaf, ITemplate and others. Where two distinct IFolder types are really needed, the Xml one takes a separate alias. A clean build with no CS0104 errors is the main check, and existing tests should pass unchanged.